The app crashes at startup when its registry key under HKCU\SOFTWARE\Solvimex\ActiveDisplayOff exists but one of the expected values (AutoRun, Battery, EnableFeature, WorkStationLock) is missing, for example after an older install or a manual cleanup. It also crashes when a settings change fires while the startup error dialog is still open, because the background pass is triggered before it has been set up. Both situations should be handled without crashing: a missing setting should behave as "off", and a change that arrives before the worker exists should simply not start a pass.

Right now the settings loader opens the Solvimex\ActiveDisplayOff key and returns early only if the key itself is null. After that it calls regKey.GetValue for each name and casts the result straight to int. When a value is absent, GetValue returns null, and the unboxing cast throws. One missing DWORD is enough to break startup, even though the key is present. Separately, the handler that kicks off the BackgroundWorker checks only bw.IsBusy before calling RunWorkerAsync. The existing comment already explains that the IsBusy check is there to skip changes during a running pass. But bw is still unassigned while Window_Loaded is showing an error dialog, so a change event in that window dereferences null.

For the registry, I'll use the GetValue overload that takes a default, passing 0. That fits the existing rule that a flag is true only when the DWORD equals 1, so a missing value naturally means false. EnableFeature becomes 0, which is probably the "disabled" state, though I should confirm what 0 means to ADOffSettingViewModel. Wrapping each read in try/catch or checking for null one by one would be noisier for the same result. One thing the default doesn't fix: a value stored as some type other than DWORD would still fail the cast. I'm not changing that here.

For the worker, I'll add a null check alongside IsBusy. A change arriving before bw exists is then just dropped, the same way a change during a busy pass already is. That matches the skip-not-queue behavior the comment describes. Creating the worker earlier would mean reordering Window_Loaded, which is more invasive than this fix needs.

For tests, I want a key with all four values present, where each flag maps to 1 = true and the EnableFeature integer passes through. I also want a key that is missing each value in turn, where loading doesn't throw and that field ends up false or 0. The two view models that receive each value should get the same value. Finally, firing the change handler before the worker is created should do nothing and not throw.